Emitting a certificate from a capture made on the inspection line fails with a null reference when the inspection has no reassessed specific data list. The vehicle characteristics should come from the selected specific data in that case, so the emission completes.

PopularCaracteristicas picks which specific data to turn into InspecaoVeiculoCaracteristica entries. Reassessed data in DadosEspecificosConsultaPorNumero takes precedence over dadosEspecificosSelecionados. The check reads Count on that property directly. When an inspection is built through a path that never fills it, such as a fresh capture going straight to emission, the property is probably null and the Count read throws. I'll switch to a null-conditional read, so null counts the same as an empty list and falls back to the selected data. Initializing the property wherever inspections get built would also work, but a missed constructor brings the crash back, so I guard at the point of use. In the same constructor work I'll also initialize DadosEspecificos to an empty list, for the same kind of reason.

A test should emit a certificate through the real classes: capture without OCR, fill the required fields, save it, then read the certificate back by its number and check digit. It should also find the inspection by plate and chassis for today and confirm the number matches. That pins down the whole path, not just this one line.